In CONCharacter the field that holds the stun visual effect is called `_tempEff`, which reads as a throwaway scratch variable, not as the effect that is parented to the unit for the whole stun and released afterwards. Give it a name that says what it holds, so readers don't reuse it for unrelated effects. Behaviour must not change.

Right now the stun coroutine gets an Fx_Stun object from `GameSceneClass._gMGPool.createObj`. It places it above the unit using `_charConfigDt.HPBarPos + 0.5f`, parents it to `_myTransform`, and stores it in the private field `_tempEff`. After that it yields while `getStatus()` is `eCharacterStatus.Stun`. When the stun ends it unparents the effect, calls `setActive(false)` so the pool can reuse it, and calls `NextState()`. The field lives across many frames and has one job, but "temp" suggests a short-lived local. That invites someone to assign another effect to it partway through a stun, which would orphan the stun FX.

I'll rename it to `_stunEff` at the declaration and at its four uses in that coroutine. I'm keeping it as a field, not making it a local, because behaviour must not change. It's private, so nothing outside the class can refer to it. I still need to search the rest of this class for any other `_tempEff` reference before the rename compiles cleanly. No test should change: the stun effect still appears, follows the unit, and is deactivated when the stun ends.